The sensor diagnostics code compares against bare literals, such as instrument id 133, and returns its view through a roundabout cast. This makes the intent hard to read and easy to break. The aim is to express these checks by name without changing which views appear.

The getter that picks the diagnostics panel returns null when there is no record or when `InstrumentId` is not 133. It then switches on `Sensor` to fill `currentUserControl`, pushes the record into `sensorDiagView`, and returns `sensorDiagView as UserControl`. The 133 says nothing about which instrument it means, even though the comment ties it to the AS950 export. I will compare against the AS950 member of the instrument type enum, cast to short to match `InstrumentId`. I still need to confirm that this member's value really is 133, or the panel will silently vanish.

For the return, `currentUserControl` is the control the switch chose. `sensorDiagView` is probably that same object, viewed through the type that exposes `SelectedDiagnosticRecord`, so returning `currentUserControl` directly should avoid the extra cast without changing the result. I need to check that the switch cases cannot leave the two pointing at different objects. A test should check four things: an AS950 record returns a control, a record with another instrument id returns null, a null record returns null, and the returned control is the same instance that received the record.